Transaction screens crash when a transaction has no payee account number. The "025" 15-character reformatting check reads ToAccNo directly and throws on null. A missing ToAccNo should just keep the account display picked earlier for that transaction type, not fail.

In this data source view model, accNoString is first built from ToAccNo with a 15-character flag, and that flag already uses GetValueOrDefault("") so its Length doesn't blow up. The per-type branches then pick a display. After them, an unconditional check calls ToAccNo.StartsWith("025") and then reads Length, and this throws a NullReferenceException when ToAccNo is null. The existing comment even says so. The same pattern of an unguarded StartsWith followed by a Length check is in the Parameters view model and in the TA view, so I'll fix all three the same way.

I'll add a null check ahead of StartsWith so the override is skipped and the earlier choice stands. I'm not coalescing to an empty string, because an empty string can't satisfy both conditions anyway, and the explicit check reads more clearly. I'll also fix the comment that says the later check still reads ToAccNo directly. Tests should cover a null ToAccNo producing no exception with the per-type display kept, and a 15-character "025" number still being reformatted with false.